The order status enum uses bare single letters (D, I, P, M, A) as member names, so the checkout, payment and cancellation code reads like code words. It is easy to mix them up, and some conditions compare against the same letter several times. I want the statuses to have readable names: open, cashed, cashed as protocol, cashed by other payment method, and cancelled. The letters stored in the `stare_comanda` column must not change, so existing orders still load correctly and the statuses written to the database stay the same.

Right now `StareComanda` members are the database letters themselves. The code leans on that in two ways. It writes the status with `ToString()` or by assigning the enum straight into `stare_comanda`. It reads the status back with `Enum.Parse(typeof(StareComanda), ...)`, and in one place it trims the string first. In this file, the payment entry point checks `StareBon == StareComanda.I || ... I || ... I`, which is just one comparison repeated three times. The other checks test against `D`. On closing, the code assigns `StareComanda.I` to the row and then parses the row value back into `_bon.StareBon`.

Once the members get descriptive names (`Deschisa`, `Incasata`, `IncasataProtocol`, `IncasataAltaModalitate`, `Anulata`), both of those tricks break. `ToString()` would write "Incasata" into a column that expects one letter. `Enum.Parse` on "I" would throw. So the mapping between member and letter has to be explicit. I'll add a small extension that returns the letter for a member (`Litera()`) and another that turns a row value into the enum (`ParseStareComanda()`). Every write site and every parse site goes through these, and none of them relies on enum names anymore. I could have kept the letters and added comments, or used `[Description]` attributes with reflection. Explicit extensions are shorter at the call sites and easy to test.

The triple `I` check collapses to a single `== StareComanda.Incasata`. That keeps exactly what the old condition tested. The `D` comparisons become `Deschisa`. Other forms change the same way: the payment routines pick `IncasataProtocol` or `IncasataAltaModalitate` via `Litera()`, order creation writes `Deschisa.Litera()`, and cancellation uses `Anulata`. One cancel path still has a hardcoded `stare_comanda='A'` in the UPDATE SQL. That matches `Anulata`'s letter, but I should keep it in mind. I also need to search the rest of the project for any leftover `StareComanda.X`, `Enum.Parse` on this enum, or string comparisons against the enum name.

On edge cases: one load site trimmed the value before parsing, which suggests the column may come back padded. So `ParseStareComanda` should trim, and since it takes the raw object, it should also cope with `DBNull`. I need to decide what an unknown letter does. It should fail loudly rather than quietly become `Deschisa`. Tests should cover every member round-tripping through `Litera()` and `ParseStareComanda()`, a padded letter like "I " parsing correctly, and an unknown value hitting the chosen failure path.